The Windows GUI layer no longer matches the shared core enums. The form identifiers, the version value, and the colour-resolve modes have been renamed, but this file still uses the old spellings for the startup calls, the form-type switch, the form accessor properties, the colour helper's default argument, and the close loop. The build breaks until these match, and the other GUI files are being brought into line as well. I want this file to use the current names, so that every form still opens and closes as it did. The splash screen in particular must still be skipped when forms are closed.

This file is the Windows host for the vocabulary session. At startup it initialises gM with the OS, data, audio/video and skin objects, then builds the help window and the session, passing a version value written as gM.nVersion._6. After that it dispatches on nForm in several places. One switch assigns parent, context and type for each form, for example the filter case that sets nParentForm.FilterV7 and nFormType.UserControl. A long case list marks forms as UI-resolved. Many lazily created properties call Form(nForm.X) and, when the control is null, Init a concrete window such as wDict, wEditView, wExamResult, wPrgInfo, wSplashScreen, wUpdateCheck or wUpdateLoad. The close loop skips the splash screen with a continue, because closing it throws.

The problem is that these enum members are spelled the old way, and the call sites elsewhere are moving to new names. The new names match the windows they create: Dict for wDict, EditView for wEditView, ExamResult for wExamResult, PrgInfo for wPrgInfo, SplashScreen for wSplashScreen, UpdateCheck for wUpdateCheck, UpdateLoad for wUpdateLoad, and Filter_V7 for the form whose parent is FilterV7. The version value becomes V6. cColors.nResolveMode no longer seems to offer Normal. Other files map Normal and Default to FirstTime and HardReset to FirstTimeStoreColors. So the default argument of ResolveColors has to become FirstTime. I take that to be the equivalent of the old default, though I should confirm this in cColorsWin.NewColors.

I am choosing a straight rename at each use. I could add aliases to the enums, or keep old members marked obsolete, but that leaves two names for one form. It also risks duplicate case labels in these switches, since C# rejects two labels with the same constant value. The old pairings need care too. nForm.UpgradeSetup fed the property that builds wUpdateLoad, and nForm.UpdateVersion fed the one that builds wUpdateCheck. Mapping them to UpdateLoad and UpdateCheck keeps each window on its own form id. I must not swap them, because Form() caches the control per id.

On edge cases, the UI-resolved case list now holds Dict and UpdateLoad. I should check that neither name also appears in another case of the same switch, which would stop the build. The filter form's case must still land in the branch that sets FilterV7, Frame and UserControl. The close loop's skip must name the splash form by its new id, or the exception that the comment warns about comes back. Changing the ResolveColors default affects every caller that omits the mode. That is probably harmless if FirstTime is the replacement for Normal, but it is worth a look.

Beyond this file, every other GUI form that passes nResolveMode or cColors.nResolveMode values, or refers to nForm, nVersion or cImageButtonUI.nType members, needs the same treatment. Several already do, for example the wiki download, help, web import, text export and frame symbol code. A build of the whole solution is the real check that nothing still uses an old name. I should also grep for the old identifiers inside strings or resource keys, in case any are looked up by name.

A test should open each renamed form through its property and assert that Form() returns the same cached cForm on a second call, with the expected window type. It should check that the filter form resolves to the FilterV7 parent as a user control. It should check that closing all forms leaves the splash screen untouched without throwing. It should also check that ResolveColors called without a mode behaves like an explicit FirstTime.